The end-to-end tests cover normal exchanges but not what happens when things go wrong. We do not check that a client killed partway through sending or receiving a large file picks the transfer up at its next start. We do not check that the file arrives intact and only once. We also do not check how the client behaves when the server is unreachable, or when a server answers under the real server's name but with a different key. These failure paths are where users lose files or get duplicates, so we want them covered.

Today the tests drive two clients, A and B, through a running server. ClientHost.Start writes the test's Config into the program folder whenever no child arguments are given, then launches the client under the launcher. That works for a fresh client. For a client I kill and start again, though, it overwrites whatever configuration that client already has in place. The restart would then not be the same client resuming, and any state it keeps there could be lost. So Start should save the config only when no FendeTra.config exists yet. First starts behave as before, and restarts keep the client's own file.

To interrupt a transfer at a useful moment I need a helper, KillMidway, that polls the client's transaction file and kills the process once it sees progress. It loads transactions/outgoing.xml or incoming.xml as XML and reads sizeProcessed and sizeTotal. It waits until some bytes are done but fewer than half of the total. Loading can fail while the file is missing or half-written, so any exception counts as "not yet" and ClientHost.Wait keeps polling. I use a 400000-byte random payload so the transfer lasts long enough to catch in that window. After Kill I call WaitForExit so the restart does not race the dying process.

The resume test kills A during sending, restarts it, and sends again. It expects "Recovering outgoing transaction." in the log and expects outgoing.xml to be gone. It then does the same for B during receiving and expects "Recovering incoming transaction.". The bytes in fromA/resumed.txt must equal the payload. A second SendReceive on B must not produce resumed.txt.1, which pins down that recovery does not deliver the file twice. A final SendReceive on A lets the receipt come back.

For the unreachable server I stop it inside a try/finally so it always restarts. I count "Connection failed" lines before and after one SendReceive and expect exactly one more. GetStats must report ClientErrors.UnableToConnect. Where the file ends up depends on whether A already knew B's key. So the test accepts either the outbox copy or a pending outgoing.xml. In the second case it checks that the file reaches B once the server is back. Then it deletes the outbox copy so later tests start clean.

The last case starts a second ServerHost and copies the real server's ca.cer into its data folder, restarting it so the copy takes effect. A separate ClientHost then points at that server's port. Both go in using blocks so they are disposed. The test asserts only what the client logs: "Verify failed" and "Connection failed". That is, it refuses the session. These tests share the fixture's clients, so each one should leave them with nothing pending.